On Linux, the attachment preview buttons for slots 02 to 08 open the shared preview box, but it shows no image even though the file sits in the project temp folder. The project temp folder path begins with "C:/". On Windows that is a drive; on Linux it is a plain relative folder, and the preview box reads it as a drive anyway. The preview should show the attachment on both systems, with Windows behaving as it does now, and it should match the slot 01, diagram and logo previews, which need the same correction.

Every attachment preview handler from button_anexos_preview_02_Click to button_anexos_preview_08_Click builds the same string. It joins pasta_memodesc_temp, nome_projeto_tmdx, a forward slash and the bare file name from that slot's textBox_anexos_caminho_NN, and sets the result as ImageLocation on pictureBox_anexos_preview. The handler then brings the box to the front and makes it visible. As the comment on slot 02 says, the preview reads the copy in the project temp folder, not the file's original location.

The cause is how ImageLocation treats the string. It reads it as a URI, not as a file path. A string that starts with "C:/" becomes a drive reference whether or not such a drive exists. On Windows that is correct. On Linux the temp folder is a relative directory whose name starts with "C:", so the URI points to a place that does not exist and the box stays empty. The normal file APIs elsewhere in the project, such as File.Exists and File.OpenText, resolve the same string against the working directory and find the file. That is why copying, deleting and reading notes work and only the previews fail.

My fix is to pass the composed string through System.IO.Path.GetFullPath before assigning it. On Linux this gives an absolute path rooted at the working directory, which ImageLocation reads as a local file. On Windows the string is already rooted, so the result points to the same file. The path is still built the same way in each handler, so it stays in step with the rule used when the file is copied in and deleted. There are other options. I could load the image myself with Image.FromFile, but that changes how the box holds the file and could keep a lock on a file the delete buttons need to remove. I could build a file URI by hand, but that means escaping and platform branching. I could also change how pasta_memodesc_temp is defined, but far more code depends on it. GetFullPath is the smallest change that matches what the file APIs already do.

There are a few edge cases. GetFullPath resolves against the current directory, the same base the other file calls use, so the preview and the file operations still agree. If a slot's text box is empty, the path resolves to the project folder itself, and the box fails to load an image, probably as it does today. File names with characters that GetFullPath rejects could now throw where they did not before. That is probably not reachable, because the names come from files that were already copied, but I should confirm it.

This is not limited to this file. Slot 01's handler sits elsewhere and needs the same change. So do the two diagram preview handlers and both places that set Logo.ImageLocation from textBox_logo. I will add a short comment near those sites saying why the full path is needed, so no one removes the call as redundant on Windows.

A test should run on Linux: attach an image to each of slots 01 through 08, press each preview button, and check that the image appears. It should do the same for the diagram previews and the logo, both when a project is created and when one is reopened. On Windows the same steps should show the same images as before. Deleting an attachment after previewing it should still succeed.